The asset-loading code in `LaunchBallStep` is harder to read than it should be. Two separate blocks each build a `List<string>` named `list`, and the load-completion callbacks store each clip in a throwaway variable `a` before using it once. These generic names hide what the values are, and the extra temporaries add noise to code that is already dense. I want this part of the step tidied so the intent is obvious at a glance: descriptive names for the sound-name lists, and no pointless locals. Behaviour must stay exactly the same.

The setup code in this step builds two asset requests. One list holds the color sound names, made from `_colorSoundHead` plus each `_colordata[i].Id`. The other holds the step sound names, made from `_stepSoundHead` plus each `_clipName[i]`. Each list is turned into an array for a new `AssetItem` under "sound/color" or "sound/step1", with hot update and a finish callback. Both lists are called `list`. That is legal because each sits in its own `if` block, but the name says nothing about what the list holds. I'll rename both to `soundNames`. I considered distinct names per block. Since both are scoped and serve the same role, one shared descriptive name reads fine and keeps the two blocks parallel.

In the two load callbacks, each clip is fetched from `item.AssetObjectDic` with `as AudioClip` into a local `a`, then used exactly once. For colors it goes into `_colorClip[i]`; for steps it goes into `_stepClicp` via `Add`. I'll inline the lookup-and-cast directly into the assignment and the `Add` call. The `name` local in the step callback stays, because it names the composed key usefully. I won't touch the misspelled `_stepClicp` field or the odd indentation around that loop. Both are outside this cleanup and renaming the field could reach other parts of the class.

Edge cases are unchanged by construction. A missing key still throws from the dictionary indexer. A non-AudioClip asset still yields null through `as`. A duplicate `_clipName` entry still throws from `Add`. The evaluation order within each statement is the same. Nothing else needs changing, since every renamed and removed variable is local. For tests, I would pin down that after both callbacks fire, `_colorClip` holds one clip per `_colordata` entry in order, `_stepClicp` maps each `_clipName` to its clip, and `_needLoadResCount` is decremented as before.